In the right-hand grid of this report, the filters do not work together. When a product name is entered, it cancels the other right-side criteria, such as supplier, instead of adding to them. Also, right after the data loads, the right grid appears without its filter applied, while the left grid is filtered. Both grids should show correctly filtered rows as soon as they load, and the product-name filter should combine with the other criteria.

The right-side filter method builds a query string `q` by appending " and …" clauses, such as the supplier clause from comboBoxEditSupplierRight. It then strips the leading " and ". The product-name clause from textEdit7 uses `=` where the other clauses use `+=`. So when a name is typed, it replaces everything built before it, and supplier and any earlier conditions are silently dropped. Changing it to `+=` makes it consistent with the other clauses. The existing leading-" and " removal still handles the case where it is the only condition.

Separately, the loading code assigns `gridControlRight.DataSource = uiug` but then calls only `Filter()`. The right grid therefore starts unfiltered until some control triggers FilterRight. I add a `FilterRight()` call right after `Filter()`. A test should check two things: that the supplier and product name together produce a combined expression, and that a freshly loaded right grid already reflects the current right-side controls.